The MissionManager class has several misspelled or vague local names that make it harder to read and search. The challenge setup and evaluation methods take a parameter spelled "challengNo". A local in the stop-clearing loop is spelled "hithchiker". The epilogue timer is called "elapsedTIme" with a stray capital. The language-cycling method stores the current language in a one-letter variable, "s". I want these names corrected and made descriptive, with no change in behaviour. Future readers and anyone grepping for "challenge", "hitchHiker" or "elapsedTime" should find them consistently.

The code works, but the names fight the reader. SetUpChallenge and EvaluateChallenge both take an int named challengNo and switch on it to pick per-challenge behaviour. Inside the loop that clears stopBlocks, each block's child HitchHiker component is fetched into a local called hithchiker and deactivated if present. The epilogue coroutine counts time in elapsedTIme against timeForEpilogue and breaks early when TriggeredAccelerate fires. NextLanguage reads TextManager's currLang into s, steps it en → it → sp → fr → en, writes it back and asks the linecodeManager to update.

The fix is pure renaming: challengeNo, hitchHiker, elapsedTime and language. I'm picking names that match the surrounding vocabulary. That means the HitchHiker type, the "Challenge" in the method names, and Unity's Time.deltaTime convention. A bigger restructure is out of scope here, such as turning the language chain into a lookup table. That would mix a behaviour-sensitive change into what should be a zero-risk cleanup. For example, a currLang outside the four codes is left untouched today, and a table could easily change that.

Every name involved is local: method parameters and locals inside one method or coroutine. Callers that pass arguments positionally won't notice the parameter rename. C# callers using named arguments like challengNo: would break, though, so I still need to search the project for that spelling before finishing. Within each method I have to rename every use, including the switch expressions and the while condition. Missing one would either fail to compile or, worse, bind to some other field with the old name, so I'll also confirm the class has no members named hithchiker, elapsedTIme or s.

There's no behaviour to test beyond compilation. A reasonable check is that the language cycle still steps en → it → sp → fr → en. Another is that the epilogue still advances after timeForEpilogue or on accelerate. Both should be identical before and after.